Three things in the player break on ordinary use. When a minimum play time is set and auto-advance reaches the end of the collection without finding a long-enough tune, it should stop cleanly with a single "Done playing." rather than keep walking. "Show in HVSC" for a playlist entry should still display the tune when a search has filtered its folder out of the tree, instead of failing. A playlist saved in the older six-field layout should load and save back complete, in the current layout, with no error.

The skip loop in the play handler keeps calling NextSid while Sid.GetPlayTime() is below options.SkipBelowMinPlaytime. At the last tune of the collection, NextSid leaves Sid unchanged, so the loop probably never ends and "Done playing." can repeat. I plan to remember the previous Sid before each move and stop as soon as a move leaves it unchanged. The next-node step also needs a null check on SidList.SelectedNode, because with nothing selected it dereferences null. "Show in HVSC" sets the tree selection from GetNodeFromPath and then calls EnsureVisible on it. When a search hides the folder, the lookup probably returns null and that call throws. Using a null-conditional call lets the rest of the method still fill in the tune details.

For old playlists, the loader builds rows with six columns, but saving reads SubItems up to index 8. I will pad each row with empty subitems up to nine before writing, rather than teaching the loader both layouts. Saving then always writes the current layout. Along the way, the STIL regex should escape the search text, playlist status messages should go through SetStatusText, the SID header read should open the file read-only inside a using, and the fallback default play time should come from frmOptions instead of a new OptionsForm.

The tests should pin down three things. With a minimum of 200 and Shades.sid selected, exactly one message box appears; the callback resets the minimum after three boxes so a regression cannot hang the test. After a "Zork" search, "Show in HVSC" puts "Great Giana Sisters" in lblSidTitle. A six-field file loads and saves with no message box, and is read back as the six values, three empty fields and the blank separator.